Two behaviours have no test coverage today. The page wildcard test only calls the request processor directly, so nothing checks that a page's test console, when set to run for one specific page number only, reports the same tab values a real request would. Logging is untested as well. We need a check that an error logged for a target goes into that target's own dated error log file and is also announced to listeners with the right target, message and error flag. Both are things users rely on when debugging pages.

The wildcard test currently resolves `IRequestPageProcessor` and calls `ProcessAsync` for "123" and for "223", then asserts on the returned dictionary. That proves the processor works but not the path a user takes through the page's test console. I'll run the "123" case through `PageTestService`, with `ProcessPageWildcards` off and `PageNumber` set so it runs for that number only. Its results arrive through the `TestCompleted` event rather than a return value, so I subscribe before calling `RunTestAsync` and turn `e.Results` into a dictionary keyed by `Tab`. That way the existing assertions on `result["e"]` and `result["s"]` stay as they are. The "223" miss still goes straight to the processor, because the console only covers the matched number. I still need to check that `RunTestAsync` raises `TestCompleted` before its task completes. If it doesn't, `result` stays null and the test fails at the indexer.

For logging, I'll call `LogManager.Instance.LogError` with target "tests" and a message that includes a new GUID, so entries from earlier runs in the same daily file can't produce a false pass. I subscribe to `LogEntryAdded` only around that call and unsubscribe in `finally`, since the manager is a shared singleton. The test then reads `logs/<yyyy-MM-dd>_tests_errors.log` under `AppContext.BaseDirectory` and compares the captured entry's `IsError`, `Target` and `Message` in one tuple assertion.

Some weak spots need a look. The log must be written and flushed before `LogError` returns. A run that crosses midnight would look for the wrong file. Tests running in parallel that also log could overwrite `raised` while the handler is attached.